Every generated provider reads columns through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each call site must then cast the result to the type it already stated through the fallback value. In the alert provider alone there are dozens of these casts. The enum columns even need a double cast, first to int and then to the enum. The casts are noise, and a wrong cast only shows up as a runtime failure. I want column reads to come back already typed, so the providers read cleanly and the compiler catches type mismatches.

Today the alert provider's LoadFromReader reads every column by calling GetValueFromReader with a column name and a fallback, then unboxes the object it returns. Strings become (string), flags (bool), counts and identifiers (int), and the two dates (System.DateTime). The ID column is cast to int before it seeds each new Alert, in the single-row load, the collection loop and the duplicate lookup alike. AlertComparison and DatePart go through (int) and then to their enum types, with -1 as the fallback. The same pattern repeats in the service contract, attachment and service level agreement matrix providers, and in more files besides.

The root of it is the helper's signature. The fallback already carries the intended type: 0 is int, false is bool, string.Empty is string, and DateTime.MinValue and Guid.Empty are their own types. The return type throws that information away. My plan is to make GetValueFromReader generic in the value type so the result's type is inferred from the fallback. Then every call site outside the enum columns can simply drop its cast, with no other text changes. I prefer this to typed variants per column type, such as separate string and int readers. Those would force every caller to pick a method name, and each generated file would differ more from today's. Inference keeps the call shape identical. The helper itself lives elsewhere, and I still need to look at how it converts the raw reader value and how it treats DBNull.

The enum columns are the one place a cast has to stay. With -1 as the fallback, the inferred type is int, and C# still needs an explicit conversion from int to AlertComparison or DatePart. So those lines keep the enum cast and lose only the inner (int). As before, a NULL comparison type becomes -1 and is cast to the enum whether or not a member has that value. The comment above it stays accurate. The reference block reuses the single referenceIdentifier int for ID_QUERY, ID_AUTHOR, ID_ASSIGNEE, ID_PARENT and the two custom notification keys. It only loses its casts, and the greater-than-zero checks and identifier comparisons stay as they are.

An edge case I have to think about is a column whose stored type differs from the fallback's type, for example a smallint read with an int fallback. The old unboxing cast would throw there. Whether the generic helper throws, converts or falls back depends on how I write it, so I should decide that on purpose rather than by accident. Comments that justify a cast, like the FileSize note about the int cast not failing on NULL, probably deserve a reread once the casts are gone.

Beyond the four providers I have looked at, every other generated provider calling GetValueFromReader has to be updated together with the helper. A caller that passes a fallback of one type while wanting another would now get a compile error or a silent change of type. Templates that emit these providers, if any, probably need the same edit so regenerated code does not bring the casts back.

A test should feed a fake reader through LoadFromReader and pin down a few things. Each column type should come back typed from a real value. DBNull should yield the given fallback for string, int, bool, DateTime and Guid. A NULL COMPARISON_TYPE or DATE_PART should still produce the enum value -1. The ID column should still seed the entity identifier in the single, collection and duplicate paths.